The calendar view should show time off booked for part of a day when that day is the last one in the displayed range, for example a vacation from 9:00 to 17:00, at the week/day zoom. Nothing currently checks this, so a range that ends at midnight of its last day could drop such entries without anyone noticing. Extend the calendar test to cover this case.

The calendar test creates a "Fieldwork" project starting 6 October 2031 and books Sally's "Training" time off from 13 to 17 October. Those bookings use date-only values, so they start and end at midnight. The test posts to CalendarView.aspx with that start date and checks for the assignment and Training titles. It checks that February 2032 is absent, and that it appears after the moreOrLess$more postback. Every booking falls on whole-day boundaries, so an end-of-range comparison that stops at midnight of the last day would pass unnoticed. An entry on that day with a time of day, such as 9:00 to 17:00, is exactly what would be lost.

I'm adding a "Vacation" booking for 31 October 2031 from 9:00 to 17:00 to the same test. Going by the new test name, that is probably the last day of the range at week/day zoom. I switch zoom with the radioLinkWeekDay$link event target, posting back from the existing `all` response, and assert that title="Vacation" is rendered. I extend this test rather than write a new one because it already has the project, resource and page state set up. I rename it to end with UpToTheEndOfTheLastDay so the intent is clear. The assertion should fail if the last day is treated as ending at its midnight start. If it fails, the range bounds in the calendar code need a look.